The web client's telemetry tree can list channels, remote units, statuses and analogs, but it cannot show accumulators. Building the whole tree also takes one request per channel. Users need accumulator values for a remote unit, and the tree should load channels and units in a single request.

Today the TmTree controller serves channels, the units of one channel through GetRtus on "{channelId:int}", and probably status and analog lists under similar nested routes. It has no route for accumulators. To build the full tree, the client has to call GetRtus once for every channel. I will add an accumulator endpoint on "{channelId:int}/{rtuId:int}/i", binding the request from the route the same way GetRtus does. Its request validator allows channel 0–254 and unit 1–255. The response carries the channel and unit names next to the mapped accumulators. I will also add "ch-and-rtu", which returns all channels and all units as two flat lists. The handler walks the channels on the server, so the client makes one round trip instead of looping itself.

The literal "ch-and-rtu" segment cannot collide with "{channelId:int}" because of the int constraint. The AutoMapper profile needs new maps from TmAccum and from TmRtu to the new DTOs. Tests should pin down three things: ids outside the allowed ranges are rejected, assuming the validation pipeline applies; the short JSON keys; and "f" being left out when the flags are at their default.